In the guestbook page's `fan_hui_liu_yan` method, one local variable called `a` holds every SQL statement the method runs: the insert of a new message and the reads of company details, top navigation items and certification entries. The name says nothing about what it holds, so anyone reading or debugging the method has to trace each assignment to learn it is query text. I want the name to say it is SQL, matching how other pages name their query strings. Page output and database behaviour must stay exactly the same.

Right now `fan_hui_liu_yan` declares `string a = ""` near the top and reuses it four times. First it holds an insert into `[liu_yan]` built from the escaped form fields and a date string, which goes to `liu_yan.OleDbHelper6.ExecuteCmd`. Then it is overwritten with three selects, each passed to `guang_li_yuan.OleDbHelper2.GetDataReader`. The first select reads the company columns from `[guang_li_yuan]` where id is 1. The second reads `id,xiang_mu_ming` from `[ding_bu_dao_hang]`. The third reads `id,xiang_mu_ming,tu_biao` from `[quan_wei_ren_zheng]`. Nothing is wrong with how it runs. The trouble is only readability: a one-letter name next to long statements hides what the variable is for.

I plan to rename it to `sql`. That is the name the admin login page already uses for its query string, and I am making the same kind of rename in the admin guestbook page, where `yuanyin` becomes `sql`. One consistent name across pages makes these methods easier to scan and compare.

The code offers other options. The `_Default` page gives each query its own variable, such as `strSql3`. I could also pass each string literal straight to `ExecuteCmd` or `GetDataReader` without a variable. Splitting into four variables, or inlining, would reshape the method more than I need to. Both would also move the statements around, which makes the change harder to review. Keeping one reused variable and changing only its name leaves every statement and call where it is. The work is then a mechanical rename that anyone can check by eye.

The main risk is a name clash. I need to look through the whole method to confirm no other local is already called `sql`. I also need to check whether `PublicClass` or another part of this partial class defines a member named `sql`. A new local with that name would hide that member inside the method. Any code here that currently relies on the member would then quietly pick up the local instead. If the name is free, the compiler catches any occurrence of `a` I miss, because the old name will no longer exist. Every use has to change together: the declaration, the insert and its `ExecuteCmd` call, and the three selects with their `GetDataReader` calls.

I am deliberately not touching anything else in the method. The `zhuan_yi` calls around the inserted values, the date formatting, the single `DataReaderObj.Read()` call and the reader loops all stay as they are. Changing any of them would mix a behaviour change into what should be a pure rename, and that belongs in separate work. The comments next to the statements still describe them correctly after the rename, so they can stay.

For testing, the point is that nothing observable changes. The page should build, and submitting a message should write the same row to `[liu_yan]`, with the same escaped values and the same date text. Rendering the page should fill the same placeholders, such as `{$gong_si_qu_yu}`, and produce the same navigation and certification markup as before. Comparing the generated HTML and the inserted row before and after the rename is enough to pin this down.